Undoing or redoing a step in a board's constraint document can leave later undo steps unable to find what they recorded. Restoring a snapshot today puts freshly made copies of the nested constraint sets, rules and collections into the document. Anything that still points at the previous objects is then cut off, including an undo step recorded on a rule, the repository, or the editor. Restoring should put the saved state back into the same objects the snapshot was taken from, at every level. Then undo, redo and undo again keep working across adding a constraint set and editing one of its rules.

Today `Snapshot` returns a plain deep copy made by `Copy`. The copy shares scopes and layers below the top, but model objects and collections get new instances. `Restore` first checks that target and snapshot have the same type. It then copies the snapshot again so the snapshot stays reusable, and writes each top-level field of that fresh copy into the target. Only the top object keeps its identity. Every constraint set, rule, list or dictionary it held is swapped for a brand-new instance on each restore.

That is the cause of the failure. Suppose a constraint set is added, a rule in it is edited, and both steps are undone and redone. The rule-edit step holds the rule object it was recorded on. After the set's step is restored, the document holds a different rule object, so restoring the rule step writes into an object nobody sees any more. The same is true for anything else that keeps references into the tree. Making fresh copies on every restore can't fix this, because those copies will never be the objects the step was recorded on.

My plan is for the snapshot to remember, for every object it copied, the original it came from. I'll invert the `copies` dictionary that `Copy` already fills and keep it with the copy in a small private `State` class. `Restore` then walks the copy. For each copied object it writes the copy's fields into the original and returns the original, recursing only through fields that `IsCopiedField` says were copied. Anything the snapshot shared, such as scopes and lower layers, is not in the map and comes back unchanged. I also considered keeping the old approach and only patching references in the undo steps. That would have to find every holder of every nested object, which is worse than restoring into the originals. The copy itself is never written to, because everything is written into the originals, so the same snapshot can be restored again and again.

A few cases need their own handling. Arrays are rebuilt as new arrays of rebuilt elements rather than written in place; the originals are used for objects, not array storage. Value types that are collections or models, such as dictionary entries, are boxed anew every time they are read, so a reference lookup can't find them. I rebuild those by type into a fresh uninitialised instance, field by field. Primitives, enums and other plain structs pass through as they are. Cycles and shared sub-objects go through a `done` dictionary, so each copy is rebuilt once and every reference to it resolves to the same original. `Restore` also now refuses a snapshot that was not taken from this exact target, not just one of the same type. Otherwise a snapshot could be written into the wrong object, and it would only come to light later.

The snapshot's public shape changes from the copied object to an opaque `State`. Callers of `Snapshot` and `Restore` probably just pass the value along. Any code that casts the snapshot back to the model type still needs a look. The summary comment on the class should say that restore writes into the originals, including the nested ones.

A test should drive this the way the module does. It should build a board document through its container and add a constraint set through the repository, then edit a rule in it. It should then undo and redo both steps through the undo manager, in orders that cross the two. After each step, the rule reached through the document should be the same instance the edit step recorded, and its values should match the expected state. Saving a set to a template and loading it into another board's document, with the dialog answers stubbed, is worth covering in the same place.